In the cart's sendmail method, the registration email body is built in a variable named `a`, which says nothing about what it holds. This is part of a broader cleanup of vague local names across the store code. The body should live in a descriptively named variable, and the email's content and delivery should stay exactly as they are.

sendmail builds an HTML body by appending strings to a local called `a`. The pieces are the thanks line, the name, username, password, the note that the account isn't activated yet, and the sign-off. It then assigns `a` to msg.Body on the MailMessage with IsBodyHtml set and sends it through an SmtpClient on port 587. The only problem is readability: `a` says nothing about its purpose. I'm tidying the same kind of thing elsewhere, such as ItemModel becoming userProfile, test becoming basketId, and redundant DataTable casts being dropped.

I'll rename it to strBody and update the one use at msg.Body. A rename keeps this a pure readability change with no behaviour risk. Switching to a StringBuilder or a template would also work, but that is a separate change. The email text, recipient, sender, subject and SMTP settings don't change. One thing I notice is that the activation sentence ends with "clicking here" but no link or ActivationCode is ever appended. I'll leave that alone here. There is no new behaviour to test. A build plus one registration email, checked to be identical to before, is enough.